The store-range validation compares the parsed begin and end values against a bare 65535 literal, which hides the fact that the limit is simply the ushort range. The bounds should read as tied to the type, with behaviour unchanged. This fits a wider cleanup of redundant or unclear code.

Right now the handler parses txtStoreBegin and txtStoreEnd with ushort.TryParse and then checks each value with "start >= 1 && start <= 65535", and the same for end. The comment above it already says that parsing to ushort caps the values, so the upper bound can never fail. The real job of the check is to rule out 0, which would wrap to 65535 after a later subtraction. The literal 65535 makes the upper bound look like a separate business limit when it is only the type's ceiling.

I'm replacing the literal with ushort.MaxValue. That keeps the meaning identical and makes the link to the parsed type explicit. I could drop the upper bound entirely, since it is always true. But keeping it, named after the type, stays closer to the existing comment and the existing structure. The hasValue logic and the failure branch are untouched. A test should confirm three things: 0 in either box is still rejected, 1 and 65535 are accepted, and non-numeric or out-of-range text still fails TryParse.